The preflight check reports the wrong effective DPI when artwork with bleed is turned 90° relative to the trim box. Today it always divides the image width by the bleed-box width, even when the artwork's width actually spans the product's height. This gives misleading resolution numbers and can trigger false warnings about low or enlarged images. DPI should follow the artwork's real orientation whether or not bleed is present.

The effective DPI is img.Width divided by basisW. Without bleed, basisW already respects orientation: it picks trimHIn when trimBoxFit is true and trimWIn otherwise. With bleed it always uses bleedWIn, so turned artwork gets measured against the wrong dimension. The same asymmetry exists in the original-image comparison, where origBasisW always takes bleedWIn whenever origHasBleed is set. That comparison decides whether the working copy was enlarged, so it needs the same fix. Otherwise the current and original DPI would be worked out on different bases and the more-than-25%-denser test could misfire. In both places I nest the same orientation choice inside the bleed branch, using bleedHIn when turned. I also update the comment to say "product's height" instead of "trim height", since it now covers both boxes.

trimBoxFit can only be true with bleed through isBoxFit, because the other branch requires !hasBleed. The same holds for origTrimBoxFit through origIsBoxFit. So the new bleed path only changes anything when the box-fit detection itself decides the artwork is turned. I should check that isBoxFit means the same thing when bleed is present. Tests should cover a turned artwork with bleed, so that its DPI is width over bleed height. They should also cover the upright bleed case, which must stay unchanged. A third test should have original and working copies with bleed that are both turned, so that no false enlargement is reported.